In the park test scene, the quest menu's close button is not built the way the quest menu expects. The new flow has Willie hand out his first quest, which opens the quest menu. Tests then need to close it by tapping QuestMenu/MenuRoot/CloseButton and carry on, and that has to work.

Today the quest menu table builds CloseButton with MessageButton, wired to call "CloseButton" on the menu, but it adds no other component. The other buttons in this menu are GpcBtn: the item-info button and the quest template both are. The quest menu code probably looks up or drives its close button as a GpcBtn as well, so the bare message button likely fails when the menu opens or when it is tapped. That mattered little before. Now that Willie lives in the park, the quest menu pops up on the very first tap, so every Willie test goes through it.

I'd rather pass typeof(GpcBtn) as an extra component to MessageButton than build the button by hand, as the other close button nearby is built. That keeps the target and function wiring in one place. The close buttons of other menus change too. The tests should pin this down: TakeWilliesFirstQuest asserts that the close tap succeeds, and after it Willie's task menu must open on the next tap.